Some data classes carry fields that are set in their constructors but never read anywhere. In Respawner, SpawnObjectInfo stores the prefab it was built from, and that value goes unused. These dead fields should go, so the types show only the data that gameplay actually uses.

SpawnObjectInfo currently takes a GameObject inPrefab and copies it into m_Prefab, alongside the pool, the stand/prone flags and the occurrence multiplier. As far as I can tell, spawning draws objects from m_Pool, and nothing reads m_Prefab back. Before I delete it I still need to search the project to confirm there are no readers. The same cleanup covers m_Normal in Destruction.HitInfo and CurrentGoldMul in DifficultyDefs.

I am keeping the constructor signature as it is, inPrefab included, even though the parameter becomes unused. Dropping the parameter would mean editing every caller that constructs SpawnObjectInfo, which widens the change for no behavioural gain. The other types follow the same approach: HitInfo still accepts inNormal, and SetDifficulty still accepts inGoldMul. If some serialized or reflective access to m_Prefab exists, removing the field would break it, so that also needs checking. The real test is that the project compiles and spawning behaves exactly as before. The pool contents and the selection weights should come out unchanged.